Background jobs (append, export, find, filter, statistics, column modification) are each started by their own copy of the same steps, and the copies have drifted. Some do not reset the progress counter or commit a cell edit in progress before rows change. Every job should start the same way. Separately, clicking the filter toolbar button with no file open should do nothing instead of failing.

Right now each handler repeats the startup sequence: show the progress panel, set `worker.SetJobName`, call `worker.Run()`. Append and export reset `dbShow.count_modify_record_now` before they start. The statistics handler and the column-modification handler do not. Only the find/filter path, through `RunFindJob`, calls `grid.EndEdit()` first. So a stale counter or an uncommitted cell edit can carry into some jobs and not others. I will promote the find helper into one general launcher that every job calls, and delete `RunFindJob`. Fixing each copy by hand would leave the drift in place.

In export I flip the branch. A real job goes through the launcher, and only the text-with-separator case (`NameWorkForBackroundThread.none`) stays synchronous with `ExportText` and `OpenExported`. That case never used the counter, so losing its reset there is fine. I also guard `toolStripButtonFilter_Click` on `dbShow != null`. Other callers in the project still need a look. Tests should check that every job starts with the counter at zero and that a pending cell edit is committed before append or stat runs.